The About button currently kills the whole application with exit code 0 instead of showing anything. Clicking About should open the About panel as a dialogue over the current window. Users should be able to close it and keep working without losing their session.

At present, AboutButoonBehaviour's OnButtonClicked calls System.Environment.Exit(0), so pressing About ends the process. A user expecting information gets a silent shutdown instead. The About user control already exists in MiriNo.UserControls and exposes a CancelActionEventHandler for its close button. I plan to host it in a plain Window. The window's Owner is AssociatedWindow, which comes from the base behaviour, so the dialogue centres over the window the button lives in with CenterOwner. SizeToContent.WidthAndHeight lets the control decide the size, and ResizeMode.NoResize keeps it fixed.

I use ShowDialog rather than Show so the owner stays blocked until the panel closes, which also means a second click cannot stack up copies. Wiring the control's cancel event to window.Close gives its own button a way out, and the title-bar close still works. A test should confirm three things: clicking About opens a modal window owned by the button's window, the process keeps running, and the control's close button dismisses the dialogue. Another detail worth checking is whether AssociatedWindow can be null when the behaviour is attached. If it is, there is no owner to set or centre over.